The timer code in this Windows Forms artifact timer carries needless clutter. It has redundant casts when computing the icon progress and the centered text position. It copies the form's timer into a throwaway local just to stop it. It stores the sound-playback result in a one-letter variable that is used once. None of this changes behaviour, but it makes the code harder to read and maintain. The code should be tidied so it reads plainly, with identical results.

In the tick handler I compute the remaining span. While it is positive, I pass DrawIcon a ratio of elapsed to total time, wrapped in a cast to double. That expression is already double, because ts.TotalSeconds is a double and so the subtraction promotes. The cast does nothing, and I can drop it without changing any value. In the expired branch, the code copies this.timer into a local named timerParam only to call Stop on it later. Calling this.timer.Stop() directly is equivalent, since nothing in that branch reassigns the field before the Stop. SetTimerEndTime runs only in the other branch, and I should confirm it doesn't replace the timer anyway.

In the drawing code, the text offsets are cast to float. ClientSize.Width is an int and size.Width is a float from MeasureString, so the difference divided by 2 is already a float. That means the float overload of DrawString is still chosen. In the sound helper, the return value of sndPlaySound goes into x and is compared against 0 once. Inlining the comparison keeps the same error path and message. The call still happens exactly once, so GetLastWin32Error still reads right after it. Nothing else in the file needs to change. A sanity check should confirm the icon progress, the text centering and the repeat/stop behaviour on expiry are unchanged.